The online-services code carries a lot of using directives for namespaces it no longer references, such as Priteza360 and product infobase, module manager and internet-update commands. Trim each file's imports to what it actually uses, so dependencies read honestly and the Priteza360 coupling is easier to remove.

This file imports many namespaces that no code in it appears to need: Priteza.Priteza360, Priteza.DB.ProductInfobase, several Priteza.Framework sub-namespaces (Imaging, PritezaFileSystem, Errors, Constants, Controller, Controller.Edition, Helpers, Interfaces), Priteza.InternetUpdate.Commands, and the ModuleManager and ModuleUserInterface services. I'll drop them. I'll keep CefSharp, CefSharp.WinForms, the Framework namespaces for UI, skin, settings, diagnostics and utilities, CommonInternet.TransferData, Web.Services.Model and Priteza.InternetUpdate. Removing usings changes no behaviour, but a type name or extension method can silently depend on one, so I need to check each removal before deleting it.

The build is the real test. A clean compile shows nothing still needed the dropped namespaces. I also want to watch for a simple name that now resolves to a different type of the same name from a namespace that remains, which the compiler would not flag. Sibling files in the online-services area need the same cleanup. In the login form, the Priteza360GlobalStrings references move to the local strings class s, so that file can drop its Priteza360 import too.